When text outside a tag contains a bare '>', as in "a > b", the HTML processor treats it as the end of a tag instead of ordinary text, which mangles the output. The trailing text after the last processed position also seems to come out with one extra character at its start. The output should keep plain-text content intact.

In the character loop, a '>' is skipped only when we are inside both a quoted string and a tag. In every other case it falls through to the "not in a tag anymore" path, which sets inTag to false and runs the tag-closing logic, even when no tag is open. So a stray '>' in text content gets handled as a tag close. The fix is to check for that state first: if inTag is false, append the '>' to termBuffer as a literal and continue. I do this rather than changing the later closing logic, because that logic assumes a tag is open.

At the end, when termBuffer is empty, the remainder is copied from inHtml starting at inHL. The character at inHL has probably already been emitted, so the copy should start at inHL + 1 with the length reduced by one. I still need to check how inHL is set, to rule out an off-by-one when inHL sits at the last index. Tests should cover text with a bare '>', a '>' inside a quoted attribute, and input whose trailing text follows the last tag, checking for no duplicated or lost characters.